The rule that flags a Respond call with a failure status (FailTemporary, FailPermanent or FailBidWar) but no reason only works when every argument is passed by position. With named arguments, reordered arguments, or optional parameters left out, it reads the wrong argument or indexes past the end of the list and breaks. That means missed warnings, false ones, or an analyzer that fails outright. It should find each argument whether it is passed by name or by position, and treat an omitted one as absent. The warning should also say which method and which line it refers to.

Right now the analyzer finds the status, StandardErrors and message parameters on the resolved method, method_. It then reads invocation.ArgumentList.Arguments at each parameter's Ordinal. The only guard is that the call has at least two arguments. A call that names its arguments out of order hands the analyzer the wrong expression. A call that leaves out a trailing optional argument, such as the message, makes the index go past the end of the list. The comment even admits this: it presumes positional arguments reach that far.

The shared base class has a GetArgument helper that takes the argument list, the method and a parameter name. It returns a "name:" argument if there is one, then the positional argument at the parameter's index if that argument is not itself named, and otherwise null. I'd rather reuse it than write a second lookup here, so all the analyzers resolve arguments the same way. I'm keeping the at-least-two-arguments gate as it is. Each lookup then has to cope with null.

If the status argument is missing, the null-conditional on statusArg makes the pattern check fail and the call is skipped, which is right because there is no failure status to check. If the StandardErrors argument is missing, that is not a reason, so the constant-value exemption is skipped and the code moves on to the message check. If the message argument is missing, the message branch is skipped and, as far as I can tell, the call falls through to the report. I'm folding each lookup into its if condition with an `is { }` pattern so the expression is only read when an argument exists. A status held in a variable, or one written in a more qualified form than Type.Member, is still not checked. That limit stays as it is.

The descriptor's message probably takes format arguments now. So the report should pass the method name and a 1-based line number, taken from invocation.GetLocation().GetLineSpan().StartLinePosition.Line + 1. I still need to check the message text in the warning-type table to make sure its placeholders match that order. Tests should cover these cases:
- a failure Respond that passes the message by name after a reordered argument, which must not warn;
- one that omits the optional message, which must warn and must not throw;
- one with a named non-null StandardErrors constant, which must not warn;
- the existing positional cases, which must behave as before.